Two of the economy tests build the purchase confirmation dialog by hand in exactly the same way. Each makes a dialog object with a PurchaseConfirmation component, gives it a "Preview" child, adds Cancel and Confirm buttons, and wires m_upgradeParent, m_cancelButton and m_confirmButton. Because the setup is copied, any change to how the dialog is assembled has to be made in both places, and the copies can drift apart. I want the dialog setup written once and shared by both tests. The tests should still behave exactly as they do today.

Right now the test that shows the next upgrade and buys it directly or through the confirmation has four lines of dialog setup. The later test that starts from a HEATBLAST upgrade level of LEVEL_FOUR has the same four lines. In both, a "Dialog" child of the shop gets PurchaseConfirmation, and a "Preview" child becomes the upgrade parent. Two Button children, "Cancel" and "Confirm", are wired through the C<PurchaseConfirmation> field setter. Each test then keeps both `dialog` and `preview` for its later steps.

I'll add a small static helper next to UpgradeItem that takes the shop and builds the dialog the same way, in the same order. It returns a tuple of the dialog and the preview object. Deconstructing that tuple keeps the local names `dialog` and `preview`, so nothing further down either test has to change. I won't return the buttons. Neither test keeps a separate reference to them, so they probably look the buttons up by their child names when they need them. Adding more to the return value would only widen the helper for no gain.

The order of object creation stays the same. Whatever relies on sibling order or Find by name keeps working: the dialog is still created after the item and the tokens object in the first test, and after the item in the second. The helper calls the existing Child and C helpers rather than anything new. A short comment above it will say what it builds.

No behaviour changes, so no new test is needed. The two existing tests are the check: they should pass unchanged. In particular, the confirmation path still depends on the dialog's upgrade parent, and its cancel and confirm buttons, being wired exactly as before.